The preview popup callbacks are misspelled "pupup" (dummypupupsendanswer, dummypupupclosing). That makes them hard to search for and looks careless. They should be spelled "popup", in line with the other typo fixes in this form's identifiers, and behaviour must not change.

Right now the preview code calls control.GeneratePopup(project, dummypupupsendanswer, dummypupupclosing, true, true). These are two public static methods. One returns an already completed ConstantAsyncRes<int>(0), and the other is an empty closing handler. The only problem is the "pupup" misspelling. Renaming them to dummypopupsendanswer and dummypopupclosing and updating the one call site fixes it. Their bodies and the read-only flags passed to GeneratePopup stay exactly the same.

Both methods are public static, so I need to search the whole project for any other reference to the old names before renaming. Adding forwarding aliases with the old names would only keep the typo alive, so I won't. The sibling renames (DeleteLocalDatabaseLastActivatedLabel, LukSupportButton, pressedWord, InfoVentendeRegistreringerSliderButton_Click) have to be kept consistent across the designer wiring too. A clean build is the real check. No behavioural test is needed beyond confirming that the previews still open read-only.